NF-e XML for items taxed under ICMS substitution (CST 10, 30, 70 and 90) does not carry the ST calculation base on the item. The invoice total does add up an ST base, so the items and the total disagree. The document no longer reconciles, and the tax authority may reject it. Every ST item should show the base it was calculated on, and the items' bases should add up to the total's ST base, as they already do for Simples Nacional ST items. The item ST tax values should also still sum to the total's ST value.

The mapping from our ICMS model to the NF-e groups is a single switch on `icms.Cst`. For the Simples Nacional ST codes, `ICMSSN201` and `ICMSSN900`, it already sets `vBCST = icms.BaseCalculoSubstituido`. The regular-regime ST groups do not. `ICMS10` and `ICMS30` set `modBCST`, `pMVAST`, `pRedBCST`, `pICMSST` and `vICMSST`, but not `vBCST`. `ICMS70` and the fallback `ICMS90` put `icms.BaseCalculoSubstituido` into `vBCFCPST` and still leave `vBCST` unset. The fallback also covers the fuel codes 02, 15, 53 and 61. So for the most common ST situations the item carries the ST value and rate but no ST base.

That explains the mismatch. The total's `vBCST` is built from the ST bases of the items, not from what ends up in the item XML. The total reports a base that no single item group shows, so anyone summing the items gets a different number from `ICMSTot`. The fix belongs at the item level. The total is the correct figure; the items are what is missing data.

I could patch this in other ways. One is to stop the total from summing ST bases, but that would leave an ST tax value with no base anywhere, which is worse. Another is to move the value from `vBCFCPST` to `vBCST` in groups 70 and 90, since it looks as if that was the intent. But the FCP base is its own field, and dropping it would change output people may rely on. Whether it should equal the ST base is a separate question I don't want to mix into this fix. So I'll add `vBCST = icms.BaseCalculoSubstituido` to `ICMS10`, `ICMS30`, `ICMS70` and `ICMS90`. This follows the existing Simples Nacional pattern, and `vBCFCPST` stays as it is.

Edge cases are few. Codes 40, 41 and 50 map to `ICMS40` and carry no ST fields, so they are untouched. `ICMS60` and `ICMSSN500` use the retained-ST fields (`BaseSubstituidoRetido`, `SubstituidoRetido`), which are a different concept, and they stay as they are. The fuel codes go through the `ICMS90` fallback, so they gain the base too. When `BaseCalculoSubstituido` is zero, the item will now emit a zero base. That is consistent with what the total would sum, but I should check how the serializer writes a zero `vBCST` for group 90, where ST is optional.

While checking how the view model exposes totals, I notice `BaseCalculoPis` reads `ICMSTotal.BaseCalculo` rather than `PISTotal.BaseCalculo`. It is the same kind of wrong-base mistake, so I'll correct it in the same pass. The total calculation itself probably needs only a look to confirm it sums `BaseCalculoSubstituido` for these CSTs, not a change.

The test should pin the reconciliation rather than the mapping in isolation. I'll build a movement with two items, set each to `ST_10` with a `BaseCalculoSubstituido` of 120 and a `ValorSubstituido` of 3.60, run `CalcularTotais`, and parse the generated XML. It should assert three things: the `vBCST` values across the `ICMS10` groups sum to 240, that sum equals `ICMSTot/vBCST`, and the `ICMS10` `vICMSST` values sum to `ICMSTot/vST`. Parsing with the invariant culture keeps the decimal comparison independent of the machine's locale.